The enum-reading helpers on PBSerializer are named only by their registration index, such as _137, _156 or _180. When the same enumeration name exists in two command groups (TERM_TYPE, BU_TYPE, FILE_URL_FLAG and others), the name alone does not say which type a helper reads, so every call site and doc comment has to re-explain the mapping. A comment in the static constructor also ties a helper to ContentHead when that helper actually reads UinType. The helpers should be named for the enumeration and command group they read, the misleading comment should go, and behaviour must stay the same.

Each helper does the same thing today. It takes a boxed value and a ProtoReader. If the value is null, it passes the enumeration's default, the zero-valued member, to PBSerializer.Read. Otherwise it unboxes to the exact enumeration type and reads that. Apart from the enumeration type each one unboxes to, the only thing that tells the helpers apart is the number in the name, which matches the index passed to knownTypes.Add in the static constructor. The dispatch switch in the other partial file calls them by that number, for example "case 3 : return _3(value, source)".

Those numbers carry no meaning when reading the code. Several doc comments exist only to add meaning back: "Reads the FILE_URL_FLAG registered at 143, not the one at 126", or "Index 137 holds the other command group's TERM_TYPE, which is read by _137". Numeric names also invite stale notes. The comment above the ContentHead registration at 161 calls it the last enumeration in the namespace and says _180 reads it. In fact _180 reads tencent.im.cs.UinType, so that comment is wrong and should be deleted, not reworded.

I will name each helper after what it unboxes. Where an enumeration name appears in more than one group, I include the group: ReadCmd0x388BuType, ReadCmd0x388FileUrlFlag, ReadCmd0x388TermType, and ReadCmd0x352TermType for the one at 137, which is probably the cmd0x352 group's. Types with unique names get plain names: ReadServerType, ReadUinType, ReadGroupSearchType, ReadGroupSortType, ReadOperType, ReadSecretFileStatus. One option is to keep the index in the name as a suffix, but then the names still go stale whenever a registration moves. Another is to collapse everything into one generic helper, but that changes how unboxing and default selection happen and is a larger change than this cleanup needs. Renaming leaves the bodies byte-for-byte the same. The doc comments keep the index as information only, and cross-references such as "same way as _137" get the new name.

The edge cases are the ones the helpers already handle, and I leave them alone. Null must still be checked before the cast, because unboxing null to a value type throws NullReferenceException. A boxed value of the other group's same-named enumeration must still fail with InvalidCastException, because unboxing checks the exact type. This is where the descriptive names matter most: ReadCmd0x388TermType and ReadCmd0x352TermType now say which TERM_TYPE each expects, instead of leaving the reader to look up 156 versus 137.

These methods are internal, so the callers are inside the assembly. Those are mainly the switch cases in the other partial class, which need the same renames for every helper, including ones defined elsewhere such as _3, _15, _79 and _100. I still need to search the project for any remaining _NNN references, reflection lookups or string names. The build will catch direct calls but not string-based ones. The comment on the SecretFileStatus helper still talks about naming new helpers after their index, and it also deserves a look.

A test should check that, for each index that dispatches to an enum helper, deserializing null yields the enumeration's zero default and deserializing a boxed valid member reads the same value as before. It should also check that passing the other command group's same-named enumeration still throws InvalidCastException. A reflection check that no internal static method on PBSerializer still matches the underscore-plus-digits pattern would guard against a missed rename.